Scene.Fresh is meant to hand every test a clean slate, but it does not really reset the static state of GameGlobals, MainMenu and CreateMissionText. Values left by one test leak into the next. Every test calling Scene.Fresh should start from freshly initialized statics and get the fresh persistent data folder back.

Scene.Fresh points Engine.PersistentDataPath at a new temp folder and nulls the instance fields of Settings and TextManager. For GameGlobals, MainMenu and CreateMissionText it calls TypeInitializer?.Invoke(null, null). On this runtime that call does nothing when the static constructor has already run, so statics such as day_result, score or spieltage keep whatever the last test left. MainMenuTests worked around this with its own Fresh helper. That helper builds a DynamicMethod in the type's module, skips visibility checks, emits a direct call to the type initializer, and then returns Application.persistentDataPath.

I am moving that IL approach into Scene.Fresh so that all callers get the real reset, and I am deleting the local helper. Its callers switch to Scene.Fresh and use the folder it returns. The DynamicMethod still needs a guard for types that have no static constructor. Scene.Fresh should also return Application.persistentDataPath, as the helper did, instead of Engine.PersistentDataPath. I still need to confirm that this path is the same folder and has been created. A test should set a GameGlobals static, call Scene.Fresh again, and check that the static is back at its initial value.